The progress ring around a timed action often fails to close completely when the timer runs out. It stays stuck a little short of full, because the last redraw happens just before the end. The ring should visibly reach full when the action finishes.

Today the progress f is computed from finishAt, Ui.Now and totalMs. It is clamped between 0.002 and 1. The mesh is rebuilt only when f moves at least 0.004 away from shownProgress. That throttle is sound during the countdown, but it means the final rebuild can land anywhere up to 0.4% before completion. Once f settles at 1, the gap to shownProgress may be smaller than the threshold, so the sector never closes. I want to keep the throttle and add one exception: rebuild when f has reached 1 and shownProgress is still below 1. That fires exactly once, because shownProgress becomes 1 afterwards.

Lowering the threshold would only shrink the gap, not remove it, and it would cost more rebuilds. Forcing a rebuild every frame at the end would keep churning meshes that must each be destroyed. A test should check that a full-circle ring is drawn once f hits 1. It should also check that no further rebuilds follow.